The options page is supposed to show the stored auto-connect setting each time the main form puts it up, but it only refreshes on visibility changes, which do not track that reliably. It should reload the stored value whenever the main form shows the page.

Today OptionsControl listens to VisibleChanged and copies Settings.Default.AutoConnectInternet into chkAutoConnect when Visible is true. Visible depends on the whole parent chain being shown, so it probably does not match "the main form is showing this page". The main form seems to show a page by parenting it, so a page parented into a hidden or not-yet-shown form never refreshes, and hiding and re-showing the form refreshes it again and throws away unsaved edits. Tests that parent the control without showing any window would also never see the stored value.

I will hook ParentChanged instead and refresh only when Parent is not null. Removing the page from the form also raises the event, but then it does nothing. MapDataDownloadControl uses the same Visible pattern, both in its own handler and in the login-state check that asks for the map list again, so I will change those to Parent too, so the pages agree. A test should confirm that parenting the control loads the stored setting into the checkbox even when no form is shown, and that removing the control leaves the checkbox alone.